The save and remove paths for saved activity search filters each carry their own copy of the logic that decides when to reload the held filter list and from which storage key (induction or regular). The two copies are written differently, which makes it hard to confirm they agree and easy for them to drift apart later. I'd like a single shared path for this reload decision, with save and remove behaving exactly as they do today.

Right now `SaveFilterAsync` reloads when `_filters` is null or `_filtersAreInduction != isBookingInduction`. It sets `_filters` to null before awaiting `GetAllSavedFiltersAsync(isBookingInduction)` and then records the key in `_filtersAreInduction`. `RemoveFilterAsync` does the same job hard-wired to the regular key. Its condition is `_filters == null || _filtersAreInduction`, it calls `GetAllSavedFiltersAsync()` with no argument, and it sets the flag to false. With `isBookingInduction` false, the save condition reduces to the remove condition. So the two agree only if the parameterless call really means the non-induction key. That is probably a default parameter of false, but I still need to confirm it before treating this as a pure refactor.

I'll move the check into one private helper that takes the induction flag, and have remove call it with false. I'm keeping the step that clears `_filters` before the await, because it matters: on a cache miss, the list from the other key must not be stored under this key. I'll document that reason on the helper rather than leave it unwritten. I'm not changing how remove picks its key, and remove still never works on the induction list. A test should check that calling save with induction then remove reloads from the regular key, that remove after save for the regular key does not reload, and that the list is not reloaded when the held key already matches.